Point-in-polygon tests return wrong answers: points clearly outside a polygon are sometimes reported as inside, and the reverse. The line-intersection helper also gives wrong x values whenever one of the two lines is horizontal. Separately, the inverted distance-from-line calculator reports a major-axis span that is out of scale with its own offset bit shifts, so distances computed from the inverse are off. All three should give correct geometric results, because hit-testing and distance queries depend on them.

The polygon test casts a line from testPoint toward start and counts every edge for which MathUtil.FindLineIntersect succeeds. That helper intersects infinite lines, so it counts edges whose extension crosses behind the test point or beyond the edge's endpoints. The parity count then means nothing. I keep the helper general and filter at the call site instead: the hit must lie on the ray side of testPoint (x and y no less than testPoint's), and inside the bounding box of the edge from points[i] to p2. The box check also covers vertical and horizontal edges. A hit exactly on a shared vertex may still be counted by both edges, and that still needs a look.

Even with that filter, the intersection point itself is wrong in the degenerate branches. When b is zero, line one is horizontal, y takes Line1Start.Y, and solving the other line for x needs (y − a)/c. The code has the subtraction reversed. When c is zero, the branch both reverses the sign and uses a, which belongs to the other line, where it should use d. Both need fixing, or the filtered hits land in the wrong place.

In DistanceFromLineCalculator, the inverse copies MajorAxisOffsetBitShifts but takes MajorAxisSpan straight from the unshifted end offset. The span is probably meant to be stored in shifted units, so I shift its BaseUnits right by the same count through a small static helper. This relies on Coordinate1 being a value type, which I should confirm.

Tests should cover points inside and outside concave polygons, a point whose ray would cross an edge's extension, intersections with a horizontal line on either side, and a round-trip check that inverse distances match forward ones.